In the language-selection screen that is built in code, the OK button is placed so that it overlaps the flags. Clicking it can then hit a flag instead of confirming. Its "OK" label also does not sit on the button. The OK button needs its own spot below the three rows of flags, with its label drawn on top of it, so that confirming a language works reliably.

The selector fills 15 flag slots from flagNames, each 94 by 73. Slot 15 is the OK button, made with Flag at 200 by 100. The existing comment says its height is not 73 so that checkSize leaves it where flagsSetPosition puts it. The button's own position stays at whatever Flag gives it, and its "OK" Text child gets a default position. As a result the button can sit in the same area as the flags, and a HitTest over it may report a flag. I plan to give the button an explicit screen position of 0.5, 0.15, centred and low, below the rows of flags.

The label is a GUIText, so it needs its own transform position. I'll use the same x and y with a z of 1 so it draws in front of the texture. A pixelOffset nudges it into the middle of the 200 by 100 box. I also need to keep the return value of Text, which was previously thrown away. A test should check two things: that a HitTest at the OK point returns flags[15] and no flag, and that the label lies inside the button.